The messaging client can crash when the active message list is null while it looks for the most severe message. Ignored-issue expiry dates are also written in the machine's culture. That makes stored dates differ by locale, with a different separator on systems whose date separator is not a slash. Both paths should be robust and stable on any locale.

The loop that picks the critical, recommended and cool messages enumerates activeMsgList directly. If that list has not been populated yet, or was cleared, the foreach throws a NullReferenceException. I want a null list to behave like an empty one, so the three candidates simply stay null. Enumerating an empty MessageList in that case is the smallest change, and the code after the loop probably already handles null candidates, since they start as null. That still needs a quick look. It also fits the other hardening planned alongside it in this area: null checks on the package collection, try/finally around the SHARED_LOCK sections, and disposing the watcher.

For ignored issues, saveIgnoredIssue receives ExpirationDate.ToString("MM/dd/yyyy"). The "/" in that pattern is culture-sensitive, so some locales write a different separator. I'll pass CultureInfo.InvariantCulture in both the Attention and Minor branches. That needs a System.Globalization using if the file lacks one. Whatever reads these dates back should probably parse them with the invariant culture too, so I need to check that. A test should format a date under a culture with a non-slash separator, such as de-DE, and still expect a slash-separated string. It should also run the selection with a null list and expect no exception.